Subclasses of DockableView get only an argument-free hiding hook when a view is closed with hide-on-close, so they cannot see or act on the closing event arguments. They also have only one close hook to override. Subclasses need finer, event-aware hooks for both cases, and existing overrides must keep working.

Right now, when HideOnClose and doHide are both true, the closing path calls the parameterless OnHiding(), then HideView(), and sets e.Cancel to true. A subclass that wants the CancelEventArgs while hiding has no way to get them. OnBeforeClose(e) is a single empty virtual with nothing layered behind it. I want to add an OnHiding overload that takes CancelEventArgs and, by default, calls the old OnHiding(). Then existing overrides of the parameterless version still run. The closing path should call the new overload with e.

I could just change OnHiding's signature, but that would stop current overrides from compiling, so I'm adding an overload instead. I'll do the same for closing. OnBeforeClose forwards to a new OnBeforeClosing, which forwards to OnViewClosing. Each level can then be overridden without losing the others, provided an override calls its base. Tests should check three things: an override of the parameterless OnHiding still fires on hide-on-close, the overload receives the same args object, and e.Cancel still ends up true after hiding.